At high levels the upgrade cost for a production cell comes out wrong. Each level's profit multiplied by its cycle count can overflow int before it is widened. A cell at a very high level then shows the wrong upgrade price, and the wrong amount is deducted. The price should stay correct at any level.

The cost is the profit at Lvl times tempvalue1, plus the profit at Lvl + 1 times tempvalue2, scaled by 0.76. Right now only the sum is taken in long. Each product is computed as int * int and stored in an int, so once GetProfitMoney_int times the cycle count passes int's range it wraps before any widening. The comment already claims overflow is avoided, but only the addition is protected. Casting the final sum to long earlier would not help, because the damage happens inside the multiplications. So I cast GetProfitMoney_int's result to long before multiplying and keep profit1 and profit2 as long. After that, the sum no longer needs its own cast.

GetProfitMoney_int itself still returns int, and that is a separate limit I'm not touching. The existing MainScreenTests case starts at level 957, where both products probably still fit in int, so it doesn't exercise this. I'm moving it to level 1532, where a product would overflow. It should assert the exact price text (2,724,755,968), the time shown, and the remaining money after the deduction.